Story scripts stall when a stage action targets a slot that holds nothing, or when a background or cut-in group is ended with no actions queued. The story should simply move on in these cases and log no errors, so that scripts with such steps can still run through to the end.

Today, when BG_GROUP or CI_GROUP hits "END", it records Action_List.Count in ListCount and calls playList(). With nothing queued, no action ever finishes, so nothing calls complete and the parent manager's _Is_group_start stays true. The story then waits on a group that will never finish. The same thing probably happens on the path that logs " category is error", since that branch only logs and never ends the list. Moves, sizes and fades on empty slots probably also need to report completion at once in their own managers; I still need to check those.

The fix is to end the group at once when ListCount is 0: clear _Is_group_start and call CallComplete(). In the error branch, I call playListFinish() so the list moves on. Story 93007 covers these cases. The test should pin that the story reaches index 13, that _Is_group_start is false for both the background and cut-in managers, and that no errors are logged.